The configuration and operation pages still process every request through the ASP compatibility path, so they run on single-threaded apartment threads. They should go through the regular asynchronous page pipeline instead, consistently across all the affected pages, so requests are not tied to that compatibility mode.

Today BeginProcessRequest in this page returns AspCompatBeginProcessRequest, and EndProcessRequest finishes it through AspCompatEndProcessRequest. As the existing comment says, that entry point is what makes AspCompatMode take effect. I want these pages on the normal async page path, so I route Begin to AsyncPageBeginProcessRequest and End to AsyncPageEndProcessRequest. The two must stay a matched pair, because an IAsyncResult from one path cannot be ended by the other. I apply the same switch to every sibling page rather than leaving some on the compatibility path, since a mix would be confusing to maintain.

The comment above BeginProcessRequest here now describes the old behaviour and should be reworded. Whether the constructor still sets AspCompatMode needs a look. So does any apartment-threaded COM component these pages call, because it will probably no longer get an STA thread. A test should confirm that a request to each page completes normally through Begin/End and that the rendered output is unchanged.